The P2P SDK test class contains three tests that hard-code vendor library behaviour: a RayNetSdk camera record search over DDNS, snapshot capture through the RayDecSdk and H264Play window decoders, and P2P connect reports through the message callback. The exact record times, paths, picture sizes and status codes they expect come from native SDKs, not from our own code, so they do not reliably tell us anything about the project. The class should keep only the coverage we can stand behind, such as the hi_h264api live-video path and the file checks, and it should drop whatever only those three tests needed.

The class currently mixes two kinds of tests. Some check our own handling, like the byte-slice search in a file and the live-video path that goes from a camera chunk through the hi_h264api decoder to YV12, then RGB, then a bitmap. Others mostly restate what a native SDK returns. RayNetSdk_SearchListsTheRecordsOfTheAskedRange expects exactly three records with fixed time strings and a fixed path for the third one, and then expects null on a second fetch. WindowDecoders_SaveASnapshotOfTheStreamSize expects both RayDecSdk and H264Play to write a 320 by 240 image. P2PSdks_ReportAConnectToTheMessageCallback expects a single CONNECT_SUCCESS status, and it also expects zero from the Initial call of DyneP2PSdk and of MiscP2PSdk.

Each of these assertions depends on what the native library happens to do, and we neither own nor control that. When the SDK or its environment behaves differently, the test fails even though nothing in this project is wrong. That failure makes the suite look broken for reasons outside our code. I plan to remove the three tests.

I considered two alternatives. The first is to mark the tests with a Skip reason or run them conditionally. A skipped test tends to rot quietly and still looks like coverage, so I don't want that. The second is to loosen the assertions, for example by checking only that a search returns some JSON. The test would still need the native SDKs to load and respond, so that does not fix the actual dependency. Deleting the tests is the honest option.

After the removal, some imports have nothing left to serve. System.Collections.Generic was only there for the statuses list in the callback test. Newtonsoft.Json and PrireRex.Model were only there for deserializing RecordData in the search test. I will remove those three. System.Linq and System.Drawing stay. System.Drawing is still needed if the remaining live-video test builds a bitmap, and I should confirm System.Linq still has a user. The snapshot test also used the helpers TakeCameraChunk and TempFile. The live-video test probably still uses TakeCameraChunk, but TempFile may end up unused, so I need to check it rather than leave a dead helper behind. The same goes for any wrapper members that only these tests called. Those members stay in the wrapper, but I should look at whether anything still calls them.

The same reasoning applies to another test file. The WebSync server tests include ClientPushRaisesAnAlarmOnTheUsersPushChannel, which deserializes an AlarmPush and is the only reason that file imports PrireRex.Model. That test and the import both go. In that file, Connect gains an optional request URL, and a new test sends a client through the host's proxy endpoint. The test checks two things. First, a message published by an ordinary client arrives at the proxied subscriber. Second, a plain GET on the proxy URL with no messages in its query is refused with BadRequest. Separately, VLCPlayer's DllImport name changes from "libvlc.so.5" to "libvlc", so the runtime resolves the library by its base name instead of one versioned Linux file.

The remaining tests are what need to hold. The hi_h264api live-video test should still pin a decoded bitmap from the camera chunk. The file test should still pin the -1 result when the slice is absent. The proxy test should pin both behaviours described above: delivery through the proxy, and the BadRequest status for a GET with no messages. After that, the test project must build with no unused-import warnings from the removals and no orphaned helpers.